Several view models and data accessors carry casts and type checks that do nothing. Examples are components cast to the type they already have before InsertOrUpdateAsync, analyzer devices re-cast after a pattern match has already typed them, and transactions converted with "as" to the type they already are. This is noise that hides intent and draws analyzer warnings. Remove it without changing behaviour.

In the view model that adds a new component to a tour, the component is cast to Component before it goes to InsertOrUpdateAsync. Judging by the same cleanup elsewhere, the variable is probably already statically that type, so the cast checks nothing. Two background-reading blocks first pattern-match ConnectedDevices[0] into phx as IAnalyzerDeviceService and then test phx.LastBackgroundReading != null. After that they still write (phx as IAnalyzerDeviceService)?.LastBackgroundReading?.FormatPpm(). The "as" and the first null-conditional cannot fail inside that branch, so phx.LastBackgroundReading?.FormatPpm() is equivalent. I keep the trailing ?. because it costs nothing, even though the condition has already checked for null.

The same pattern shows up in other view models and in the Landmark, LeakImage and InspectionWhy accessors. There, "transaction as SqliteTransaction" appears to be a no-op cast. I clean those up together so the warnings go away as a set. The Component casts can only be dropped if the variable's static type already matches what InsertOrUpdateAsync accepts, so I confirm that at each call site. If it does not match, removing the cast either fails to compile or picks a different overload. The same applies to the transaction parameters. The code compiling is the main check. A regression test should assert that a newly added component is still persisted and mapped to the new-component tour, and that Background shows the connected analyzer's last reading in both places.